The Add New Quote page misbehaves whenever more than one person uses it. Who is logged in, their role and the grid's current row are held in a way that every visitor shares, so one user opening the page can change what another user's save does. The line-item grid also breaks when a numeric box such as quantity is cleared, the footer total can build up over repeated redraws, and prices reloaded into the editor depend on the server's culture. Each user's page should act on that user's own data, and the grid should keep correct totals.

Right now `AddNewQuote` keeps `prevPage`, `user`, `assignedToID`, `r` and `rowIndex` in static fields. Static means one copy for the whole application, not one per request. `Page_Load` fills `user` from `Session["User"]` and `r` from `RoleService.GetRoleByID` only on the first, non-postback load. If a sales user opens the page while an admin is part-way through building a quote, the admin's next postback runs with the sales user's `user` and `r`. That changes the `IS_ADMIN`/`IS_MANAGER` checks and which row index the handlers act on. The admin never sees anything wrong until the save does the wrong thing.

I'm making these instance fields. That makes each request start clean, so anything that has to survive across postbacks needs a proper home. `user` and `r` are cheap to rebuild, so I'll read them at the top of `Page_Load` on every request, before the `IsPostBack` early return. If the session has no user on a postback, the handlers have nothing safe to work with, so I redirect to the login page. `rowIndex` is per-page state that must survive between the row-edit postbacks, so I'll back it with ViewState behind a property that defaults to 0. Call sites stay as they are. `prevPage` is already copied into `hdntxtPrevPage`, so a plain instance field is probably enough, but any later reads of it still need a check. `assignedToID` is set only during the first load here; I'm leaving it a plain field and need to confirm nothing on a postback relies on it. The edit page has the same static-field pattern, and there I move `assignedToID`, `requestEdit` and `itemID` into ViewState as well.

Next, the numeric boxes. A cleared `RadNumericTextBox` gives a null `Value`, and several handlers copy that straight into the DataTable row: unit price, GST, quantity, discount price and percent, and total. When the row is reloaded later, code like `Convert.ToDouble(dr["Quantity"].ToString())` gets an empty string and throws. I'll coalesce each of these to 0 where it's written, so the table never holds an empty numeric cell. The footer sum also keeps growing. `sum` is added to as items bind and written into `rntxtTotalPriceFooter`, but it's never reset, so a second bind in the same request adds onto the old value. Setting it to 0 right after the footer is written fixes that.

Last, when a row goes into edit, GST and unit price go through `dr[...].ToString()` before `convertCurrencyToDouble`. That uses the thread's culture. On a server with a comma decimal separator the parse probably gives the wrong number. I'll format those two with an en-US `CultureInfo` so the string matches what the converter expects.

I rejected one alternative. Keeping the statics and guarding them with locks or keying them by session would still mix per-page state, and it would hide the real fix, which is to keep state with the request or the page.

For tests, the add flow should clear quantity on a row, add a product, delete another row, and still get the expected totals. That covers the null coalescing and the footer reset. The same flow should log a second, sales user in and load the add page between steps, then confirm the first user's save still goes through with their own assignment. The edit side should check that a sales user cannot load, update or delete a quote assigned to someone else, and that the quote is left unchanged.